Using the "reload room" path to leave a multiplayer lobby does not fully return the game to a clean main menu. Unlike the normal Leave button, it leaves the menu/game mode and lobby state from the abandoned room in place, so the next session can start up as if a match were still pending. Both ways out of a room should end the same: disconnected from the room, in menu mode, with the menu freshly shown. The classic test suite should also cover this, plus the lobby RPC from the other client and what the boss does when the player dies.

There are two ways out of a room in MenuManager: Leave and reloadroom. The existing multiplayer test only checks Leave, and it calls Engine.LoadSceneNow(0) first, so it never shows whether the menu comes back by itself. reloadroom today only calls PhotonNetwork.LeaveRoom, SceneManager.LoadScene(0) and PhotonNetwork.LoadLevel("0DT"). It never resets the static-looking fields that the rest of the menu reads. LootMaker.menuXgame is set to 3 once the game starts, and inServer and LobbyV probably record that we are in a server lobby. Because these survive the scene reload, the fresh menu probably reads stale values and acts as though a game or lobby is still active.

The fix I want is the smallest one: have reloadroom clear inServer, LootMaker.menuXgame and LobbyV before it leaves the room, so it matches what Leave probably does. I could route reloadroom through Leave, but reloadroom also forces a scene load, and I don't want to change Leave's behaviour. Resetting the same fields in place is clearer. I still need to check that Leave resets exactly these fields and no others. If it touches more, reloadroom should reset those too.

For the test, I loop over both exits, "Leave" and "reloadroom". Each run starts from a fresh classic Play.Start, creates the room, picks cell 1, then leaves. After that it asserts we are out of the room, that menuXgame is 0, and that the "Name" text reads "xxx". That last check proves the menu scene really came back on its own, which is why I drop the LoadSceneNow shortcut. Restarting for each iteration keeps the two paths independent, so leftover state from one can't hide a bug in the other.

While I'm in the lobby test, I want to pin down the other client's side. Its Re() reaches our receiver through the MenuManager PhotonView's "UpdateObjectData" RPC with a Vector3, and our MenuManager transform should end up at that position. Then the cell2/Bdestroy room properties drive GameStart. I move the iBdestroy check up so it sits right after the wait, and I add BossMoves.AnimChoice == 4 so the chosen boss setup is actually checked.

Several panels are now looked up with Any instead of Play.Obj: RobotRoom, BOSSES and Lobby. This probably matters because those objects are toggled on and off. Using Any means the lookup still finds the object, and the assertion tests activeSelf rather than failing on the lookup itself. That is consistent with how "Character" is already checked.

In the combat test, the old player-death check ran after the boss was already dead and waited only 0.1 seconds. That says nothing about how the boss reacts to a player loss. I move it before the boss kill: set PlayerHP to 0, wait 2, and expect controller.death == 1 with the Boss animator in "BossIdle", so the boss stands rather than keeps attacking. The chest and loot checks still follow once BossHP is 0. An edge case to watch is whether a dead player blocks the boss-death path afterwards. The test keeps asserting indicator 100, one chest child and progress 1 after the kill to cover that.